The paging status that list view models share names its states differently from place to place. One view model uses Init, Loading, NetError and LoadAll, another uses Normal, Loading, Complete and Error, even though both mean the same four things: idle, loading the next page, retrying the same page, and done. The new Blazor after-sale list needs to check that a list is idle and then ask for the next page. I want one set of names that this list and both view models use, with no change to how paging behaves.

Today the load-more status setter here works as a trigger. Assigning Loading calls LoadMoreAsync(true), which moves to the next page. Assigning NetError calls LoadMoreAsync(false), which retries the current page. Any other value is just stored. After a refresh or a page load, the code sets Init when HasMore(result) is true and LoadAll otherwise. LoadMoreEnable is true only when ForbiddenLoadMore is off and the status is Init. Any exception during load more sets NetError. The other paging base class, BaseListObservablePagingViewModel, follows the same pattern under the names Normal, Complete and Error. The trouble is the vocabulary, not the logic.

I'm settling on IDLE, LOADING, RELOADING and END as the member names of the framework enum, and updating every use site. The names describe what each value does when it is assigned. "NetError" is misleading because the catch is a general Exception handler, and what the value actually does is reload the same page. "Init" is misleading because the value also follows every successful load. So RELOADING and IDLE fit better. I'm keeping the setter-as-trigger design exactly as it is. Redesigning it would touch every view that sets the property, and that is not what this task asks for. I also update the comments beside the switch, the refresh path and the catch so they use the new names. Otherwise they would describe values that no longer exist.

One thing needs care. The Blazor project gets its own LoadMoreStatus enum for the CustomVirtualize footer, with the members None, Idle, Loading, End and Error, so the name clashes with the framework enum. In AfterSaleList I alias the framework type as PagingStatus. That way the comparison against IDLE and the assignment of LOADING go to the view model's enum and not the Blazor one. Any other file that imports both namespaces needs the same check. The mapping has to stay one-to-one. NetError and Error become RELOADING, Init and Normal become IDLE, and LoadAll and Complete become END. If a retry value were mapped to IDLE by mistake, the failure would go silent instead of triggering a retry.

A test should pin down the trigger behaviour under the new names. Setting LOADING should load the next page and setting RELOADING should reload the same page. Setting IDLE or END should load nothing. A short final page should end at END, and a full page should end at IDLE. LoadMoreEnable should follow IDLE and ForbiddenLoadMore. Any XAML or view code that still uses the old member names also needs updating.